The incidents repository is a stub. Looking up an organisation's site by id throws NotImplementedException, so any flow that needs the site (for example its short code) fails. The lookup should read the site from the database, returning nothing when there is no such active site.

Right now IncidentsRepo takes a connection string in its constructor and discards it, and GetLocationByOrgIdAndId simply throws. It also carries unused usings for the DTO namespaces and Newtonsoft. The sibling repos (users, courses, visitor management) are getting the same treatment, so I'll follow their pattern. I'll keep the connection string in a field, open a MySqlConnection per call, and use Dapper's QueryFirstOrDefault with parameters for org and site id. I don't need a shared helper here because there's only one method, so I inline the connection.

The query selects only site_short_code, aliased to SiteShortCode, from locations. It filters on id, organisation_id and status = 1, so inactive sites return null. I'll note that in a comment. Callers already handle a null LocationDBO, though that's worth a check. A test should pin down three cases. A matching active site returns its short code. A site belonging to another organisation returns null. An inactive site returns null.